In the camera proxy's Deserialize method, the local that holds the image data length is named temp_deviceName. That name suggests it relates to DeviceName, which misleads anyone reading or maintaining the deserialization code. The variable should be named for what it actually holds, and behavior should stay exactly the same.

Deserialize declares an int called temp_deviceName. The only place it is used is inside the presence-flag branch after DeviceBPP is read. There it receives the Int32 length prefix, and that length is passed to reader.ReadBytes to fill imageData. So it never holds anything about the device name. The name probably comes from a copy of the DeviceName handling just above, and next to the comment about DeviceName's presence flag it is easy to misread. I'll rename it to imageDataLength. I am not restructuring the method or moving the declaration into the branch, because this is only meant to be a rename.

Nothing else changes. The byte-flag check, the ReadInt32, and the ReadBytes call read the same bytes in the same order. The existing note still holds: imageData can come back shorter than the written length if the stream ends early. The variable is local, so no other code refers to it. A round-trip serialize/deserialize test with and without image data should pass unchanged.